The countdown timer class that drives the match clock, the final tile blast and the hint timer works, but parts of it are needlessly noisy. Event handlers are subscribed through explicit delegate construction, fields are updated through a pointless local copy of `this`, values get redundant casts, and one local is declared and then assigned on the next line. This makes the class harder to read and review. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour: same clock, pitch, blast count, hint timing and event wiring.

Today the class wires `PauseButton.OnClick` and `TileBoardController.Instance.OnTileBoardModified` by explicitly constructing `new Action(...)` and `new TileBoardController.OnTileBoardModifiedHandler(...)`. Inside the countdown loop and the hint-timer loop it copies `this` into a local named `timeController` and decrements or increments the field through that local. The pitch calculation casts the result of `Mathf.Min` to float before passing it to `Mathf.Pow`. `LastBlastCoroutine` declares `randomTileBlastCount` as 0 and then immediately overwrites it with `UnityRandom.Instance.Range(10, 16)`. The three field initialisers at the bottom cast literals to `SecuredFloat` and `SecuredBool`. None of this is wrong, but it is noise, and the local copy of `this` in particular is an unclear pattern that makes readers wonder whether something subtle is going on.

Nothing is broken, so the goal is readability with identical behaviour. Every simplification has to be something the compiler already treats the same way. Method group conversion yields the same delegate type as explicit construction, so `+= this.PauseGame` subscribes exactly the same handler. Assigning through `this` instead of an alias of `this` is identical for a reference type. `Mathf.Min` on ints returns an int, and it converts implicitly to float for `Mathf.Pow`. The semitone factor 1.05946 and the cap of 8 stay as they are. Collapsing the blast count declaration keeps the same random range.

The field initialisers are the one spot I have to verify rather than assume. Dropping `(SecuredFloat) 0f` and `(SecuredBool) true` only compiles if those types define implicit conversions from float and bool, not just explicit ones. The compound assignments on `_internalClock` and `_timeSinceLastValidWord` already rely on operators on `SecuredFloat`, so implicit conversion is probably there. Still, I need to look at those types before relying on it. If the conversions turn out to be explicit only, I keep those casts and simplify everything else.

Once the `Action` construction is gone, the `using System;` directive is probably unused. I need to scan the rest of the class for any other `System` types, such as `Action`, `Func`, `Math`, `Exception` or `EventArgs`, before I drop it. If anything still needs it, the directive stays. I am deliberately leaving the existing `BasicEventHandler` delegate, the `_countDownJob` setup and the coroutine structure alone. Replacing them with `Action` or reworking the loops would change public surface or control flow, and that is beyond a tidy-up.

On edge cases: the `_internalClock <= 0f` clamp in the countdown loop, the `Mathf.Lerp(0.5f, 1f, ...)` tick gap and the `< _timePassedBeforeGivingHint` hint loop condition must all read exactly as before. I am only touching how the field is written, not the comparisons. Subscription order in the setup method is also unchanged, so the pause handler is still attached before the tile-board handler.

For verification, a test should pin down that the clock still counts down from `INITIAL_STARTING_TIME` to exactly zero and stops. It should check that the pause button still invokes `PauseGame`, and that a tile-board modification still reaches `HandleTileBoardManagerInstanceOnConnectedTilesTriggered`. The warning pitch should still step by one semitone per 2 s up to 8. The last blast count should stay within the same `Range(10, 16)` call. The hint timer should still start from 0 and fire after 12 s with 0.5 s steps. If the project can check it, the hint-charge check flag should still start true.